In CarSelection, saveGameData copies each car's unlock flag from PlayerPrefs into a throwaway local variable and then into iconOnOff. The detour adds noise to a simple routine. It should read each flag straight into its iconOnOff slot, with behaviour unchanged.

Right now saveGameData reads "car1", "car2" and "car3" with PlayerPrefs.GetInt into car1_, car2_ and car3_, then assigns those to iconOnOff[1], [2] and [3]. The locals are used once and carry nothing extra, so they only lengthen the method. Assigning the GetInt result directly to each slot is the smallest edit that keeps the semantics. I could loop over indices 1 to 3 and build the key from the index, but with three entries the string building would obscure more than it saves, so I'll keep three plain assignments.

The edge case that matters is a missing key. GetInt still returns 0 in that case, so a never-bought car still shows as locked, and the existing comment stays accurate. Index 0 of iconOnOff remains untouched, as before. The method's name suggests saving, but it actually loads. Renaming it would mean checking its callers, which is out of scope here. A test should set and clear the three keys and check that iconOnOff[1..3] mirror them, with 0 for an absent key.